Former-company ranking gives the wrong score when a company's name appears inside a longer name listed earlier in the ranking table. For example, "가나전자" gets the rank of an earlier "가나전자서비스" row. Each company should get the rank of its own exact row.

Both the sportscompany and bigcompany branches first check the list with Contains on the list itself, which only passes when an entry matches companyName exactly. The index is then taken with FindIndex(x => x.Contains(companyName)), and that is a substring test. If an earlier, longer entry such as "가나전자서비스" or "AlphaOne" contains the name, it wins, and the order and the points built from it (bigcompany.Count - order, for example) come from the wrong row. The fix is to make FindIndex use equality, so it agrees with the membership check that came before it. The school matching code has the same substring pattern and gets the same fix.

An exact match can't return -1 once Contains has passed, so the order > -1 guard stays harmless. A test should fill the company table with a longer name ahead of a shorter one that it contains, in both columns. It should then check that the short name, the long name and the Latin-script pair each score from their own rows.